Hit reactions in the enemy code play sound effects by bare numeric index. Enemy type and body part choose between 8, 6, 7, 9, 3, 5 and 4, and nothing says which sound each number is. That makes the code hard to read, and it is easy to pick the wrong index when sounds are added or reordered. The calls should name the sound they mean, and what plays for each enemy type must not change.

Right now the hit handler switches on the enemy type and calls Game1.SoundManager.PlaySoundEffect with a literal. For the default enemy, body parts 0 and 1 play 8 and every other part plays 6. Knife and fork share 7, bottle plays 9, bomb 3, fugu 5, and both flappy directions 4. The comment above this code already says the split is between one sound and "another", but the numbers never say what those sounds are. The same habit runs through the ninja entry, the level-up code and the title screen, where 14, 11, 12, 2 and 21 are all magic numbers. The cause is simply that sound indices were never named.

I'll use the named constants on SoundManager, such as SND_HIT_PUNCH, SND_HIT_KICK, SND_HIT_KNIFE, SND_HIT_SMASH, SND_HIT_BOMB, SND_HIT_FUGU and SND_HIT_FLAPPY, and add a using for Managers so they resolve. I'm avoiding local constants in each class, which would spread the mapping around. I'm also keeping the integer-based PlaySoundEffect signature rather than changing it to an enum, because the badge code does arithmetic on the index (the lightning-belt speech plus BandanaColorIdx), and that needs integers that sit next to each other. The risk is a constant whose value does not match the old literal. A test should check that each constant equals the number it replaces (punch 8, kick 6, knife 7, smash 9, bomb 3, fugu 5, flappy 4) and that the branch on body parts 0 and 1 still chooses punch.